In AbstractPlatformUsers, two field getters copy the pooled wrapper into a temporary local named `val` and then assign it to `result`. That extra step adds noise to wrapper code that is already long. The goal is cleaner, easier-to-scan accessor bodies. Behaviour must stay exactly the same, including the null and zero-pointer handling.

Two getters in AbstractPlatformUsers return a pooled wrapper. One returns an Il2CppSystem.Func<UniTask> and the other an AbstractPlatformUsers. Each calls Il2CppObjectPool.Get on fieldValue, stores the wrapper in a local `val`, and copies that into `result`. The local has no other use. Assigning the Get call straight to `result` gives the same value and the same type, and it shortens the code. The comment above the Func case says the pool hands back a managed wrapper for the native pointer rather than copying the delegate. That comment stays true, so I keep it.

The surrounding branches stay as they are, including the else that guards the AbstractPlatformUsers case, so the null path does not change. In the mocked platform file, the Owner and aManager accessors are being tidied in the same spirit. There `val` becomes `fieldValue` and `__this` becomes `self`. Nothing else should need to change. A test should check that both getters still return null when the field is zero and return the pooled wrapper otherwise.